Clicking OK in a table's filter popup must work even when the table's body cannot be filtered, for example a plain text data source rather than a filterable one. Today that case is not covered. The wanted outcome: OK just closes the popup and leaves the rows exactly as they were, with no failure.

The filter tests build every table through a Start helper that always wraps a FruitSource over FruitRows, so every table they create has a filterable body. That means nothing checks what OK does when the body rows are an ordinary row set. A TextTableDataSource whose bodyRowSet gets rows added directly is a realistic case, and the filter popup should not assume filtering support. I suspect the OK path may apply a filter unconditionally. How OK handles a non-filterable body still needs checking in the table code, and it may need a guard there.

To test it, I'm overloading Start to take a factory returning a TableDataSource. The existing string-array overload just forwards a FruitSource factory, so the current tests keep their behaviour. The factory runs inside StubPlatform.Invoke, like the old construction. The new test builds a one-column "Fruit" text source holding "apple", opens the popup, clicks OK, and asserts the rows are still exactly "apple". That shows the popup closes without any filter being applied and without an exception.